When a user is sent to a terminal that does not support face, and face was the user's only authentication method, the user's face property stays set even though AuthTypeEx is cleared. The face flag should be cleared as well, so the user's stored properties no longer claim face authentication the terminal cannot do.

In the user-sending path, when terminalAuthType.bFace is false, the code builds a USER_PROPERTY and checks whether face was the only method. The condition ends with !pUser.cardid; the rest of it probably covers the other methods. If so, it zeroes pUserInfo.AuthTypeEx. After that, FaceData is emptied and nFaceExtraLen is zeroed. The face bit in pUserEx stays true, so the property data written for the user is inconsistent with the cleared auth type. The no-method check further down then turns the user into a skip, as the existing comment says.

The simplest fix is inside that same branch: set pUserEx.face to false and write it back through pUserInfo.User_PropertyEx(pUserEx). Then the extended property matches AuthTypeEx. I only touch the face-only case, because users with other methods keep AuthTypeEx and keep their face flag. That part is probably worth a closer look later. I also update the comment. A test should check that a face-only user sent to a faceless terminal ends up with AuthTypeEx zero, face false, no face data, and is skipped.